The LOD optimizer breaks in any scene that is missing one of the object categories it manages (trees, dogs or birds). When one of those lists is empty, the update stops partway through, so the objects that do exist are never switched on or off by distance. It should keep working with any mix of categories, including empty ones.

Each pass, optimizeLOD steps one index through each of its three arrays, g, gd and gb. It wraps the index back to 0 when it reaches the array length, then reads that element to compare its distance with dist, or with dist / 1.5f for dogs and birds. With an empty array the wrap still sets the index to 0, and the read of element 0 throws an index-out-of-range error. For g this happens on the distance check. For gd and gb the null check itself indexes first, so it does not help. Once that exception is thrown, the rest of the update is lost for that frame.

I want to guard each category on its own instead of returning early when any array is empty. That way a scene with only dogs, or only trees, still gets culled. For gd and gb I put the length test in front of the existing null check so short-circuiting avoids the bad index. The counters still advance as before. How the arrays get filled probably depends on tags and still needs a look. A test should load a scene with one far object and the other categories empty, run a couple of frames, and assert that the object is deactivated.